The comment above the state machine check in Fb2DirektAudioTransport describes the wrong fixed situation: it talks about exclusive mode and operator action. It should describe what is actually handed over, so readers don't misjudge which inputs stay constant.

Before the call to Fb2TxRxZustandsmaschine.Pruefe, the comment says the state machine gets a fixed, uninterrupted situation with no exclusive mode and no external operator action. As I read the fixed values passed into Fb2DirektAutomatikAblaufLage, they describe something else. They set one due job, an idle send engine, no FB2 signal before TX and no earlier repeats. The comment probably dates from an older shape of that situation type and was never updated. The part that still holds is that only the option flags and the run's outcome vary.

I rewrite the comment to name those four fixed conditions and keep the sentence about what varies. I am not changing the arguments, because the code is what actually runs and the comment should follow it. This is a comment-only fix, so behaviour and tests stay as they are. I should still check the constructor's parameter order once more so each named condition matches its argument.